The barcode information types have been renamed to the CYRIBEX_ names, such as CYRIBEX_BARCODE_DATAINFO and CYRIBEX_BARCODE_KIND. The printer print-info definitions still refer to the old NSD_BARCODE_DATAINFO and NSD_BARCODE_KIND names, so the project no longer builds. The print routine that receives the slip barcode array now expects the new type, and this file no longer matches it either. The print-info classes should use the renamed barcode types throughout. Layout data already saved as XML must still load, with the same element names, and must keep the same default barcode style.

This file defines the print-info classes. Two of them hold a slip barcode array, Cls_DenpyouBarcodeInfo, which is serialized under the element "BInfo". Two item-level classes carry Int_BarcodeStyle, serialized as "BCD_S". All four declare their types through the NSDBarcodeInfo qualifier with the old member names: NSD_BARCODE_DATAINFO for the array element and NSD_BARCODE_KIND for the style. The Clone methods copy the array with Array.Clone and then cast it back to NSD_BARCODE_DATAINFO(). The initialisers reset the style to NSD_BARCODE_KIND.CODE_UnKnown.

The barcode info class now names its kind enum CYRIBEX_BARCODE_KIND, and its Select Case branches use CYRIBEX_BARCODE_KIND.CODE_NW7 and the other members. PrintItem in NSDDenpyouPrint now takes ClsVal_BarcodeInfo() As NSDBarcodeInfo.CYRIBEX_BARCODE_DATAINFO. The old names in this file therefore no longer match what the rest of the code uses. The arrays this file holds are what get handed to PrintItem, so the element type has to match exactly.

I could keep the old names alive, for example by aliasing NSD_BARCODE_DATAINFO to the new type or adding a thin wrapper type. I don't want to do that. A wrapper would break the CType casts in Clone and would not convert to the array type PrintItem expects. An alias would leave two names for one thing in a codebase already partway through renaming. So I'll change the type names in place. I'll keep the NSDBarcodeInfo qualifier as it is, since PrintItem reaches the new type through that same qualifier. I won't touch any field names, the XML attributes or the surrounding logic.

Compatibility with saved data is the main thing to get right. XmlSerializer writes elements from the XmlElement names, "BInfo" and "BCD_S", and those stay as they are. It writes enum values by member name, not by the enum's type name. CODE_UnKnown is still referenced as a member of the new enum, so the default style and any stored style values should read back the same way. Whether every member name was carried over unchanged into CYRIBEX_BARCODE_KIND is still worth a check. Int_BarcodeInfoNo and the other registry-number defaults stay at -1. The Nothing branch in Clone is unaffected.

The edits touch eight places: both array field declarations, both CType casts in the Clone methods, both Int_BarcodeStyle declarations and both CODE_UnKnown initialisations. Other parts of the codebase may still use the old barcode names. That includes code that fills these arrays, reads Int_BarcodeStyle, or compares it against enum members. The compiler will list them, and they need the same rename. The copy semantics of Clone do not change here. It still gives the copy its own array holding the same element references, exactly as before.

A test should first confirm that the project compiles. It should then round-trip a layout through XmlSerializer. That layout needs a populated BInfo array and an item whose BCD_S is set to a non-default kind, and the test should confirm that the deserialized values and element names match. It should also deserialize an XML document saved with the old type names in place, to show that existing files still load. Finally, it should check that a freshly initialised item reports CYRIBEX_BARCODE_KIND.CODE_UnKnown, and that Clone returns a CYRIBEX_BARCODE_DATAINFO array that PrintItem accepts without a cast.